When a component is round-tripped through the DataContractSerializer, its Properties and UserAttributes come back empty. Its children are also lost, so the copy no longer reflects the original model. Serializing and deserializing a component should keep its properties, its user attributes (type and value) and its child components intact.

Right now OnDeserialized calls InitializeCollections and then sets Properties["UserFileName"]. Whatever the serializer has already put into Properties and UserAttributes is probably replaced by fresh empty collections at that point. ComponentAttribute also has no DataContract or DataMember markings, so its Type and Value are not written at all. For children, the contract seems to depend on ChildComponentFilePathList, which is probably rebuilt into Children after load. Nothing fills that list before writing, though. So I capture Properties and UserAttributes before InitializeCollections runs and restore them afterwards. I fall back to the freshly initialized collections when they are null, and I still set UserFileName afterwards. I mark ComponentAttribute as a data contract. An OnSerializing hook fills ChildComponentFilePathList from each child's SourceCadFilePath.

The test needs McxDocument.ComponentList populated before serialization. After a round trip, it checks that Properties["Type"], a user attribute's Value, and the child's ComponentName all survive.